The Bybit exchange's order handling no longer compiles against the current shared engine code. The helper that generates base client order ids now takes a differently named flag. The order's source guid can be missing. Order feedback expects the exchange's payload in serialized form rather than as the raw response object. Some imports are stale and Bybit's response types are not referenced. Please bring this file in line so Bybit orders can be placed and reconciled again. Client ids must stay up to 36 characters with dashes kept, and the creation source must still be recorded per client id.

Right now AssignClientIdToOrder calls GetBaseClientOrderId with a named argument, removeDashesAndUse24CharsOnly: false, so that ids keep their dashes and run up to 36 characters. The shared helper probably now names that parameter is128BitHexString, so the call no longer binds. I will pass is128BitHexString: false, which keeps the intent: Bybit gets the plain dashed id and not a compact hex form. The positional false and 36 stay as they are. After that, the id is stored in _orderCreationSource as a tuple of creation source and SourceGuid. SourceGuid now appears to be nullable, while the dictionary's value type probably still holds a non-nullable Guid. I will store Guid.Empty when it is absent instead of widening the dictionary type. Widening it would ripple into every reader. TryAdd still keeps the first entry if the id is already present.

In the completed-order path, swFeedback.ExchangeFeedback is assigned the Bybit order object directly. The feedback model probably expects a string now, so I will assign bybitOrder.Serialize(). This also makes the feedback independent of the response class's shape once it leaves the exchange. I still need to check that the serializer emits the fields downstream consumers read, such as OrderLinkId and OrderId.

The using list also needs tidying. Nethereum.Util, the Services.Utilities namespace and the static Comparers import look unused here. The Bybit.Response namespace and the public DTO namespace are needed for the response and DTO types this file works with, and I should confirm each removal still compiles. A test should pin down three things. The generated client id is at most 36 characters and still contains dashes. An order with no source guid records Guid.Empty under its client id. A completed Bybit order yields ExchangeFeedback equal to the serialized order, with ClientOrderId and ExchangeOrderId taken from OrderLinkId and OrderId.